The achievement item renderer uses local and parameter names that say nothing or are misspelled: `tmp`, `__data`, `data1`, lambda parameters `arg1` and `arg2`, and a `Process` parameter spelled `tiem`. This makes it hard to follow the progress parsing, the reward-claim callback, and the refresh code, and it is easy to confuse `data1` with `data`. I want these names to say what the values hold, with the renderer's behaviour unchanged, so the next person working on achievements can read the code quickly.

The renderer splits the progress string on '/' into `tmp` and takes the second element as the target when there is more than one part. When claiming a reward, it builds an `ItemRewardInfo.Data` named `__data` for each item and adds it to `RewardsCollectionAnimator.Instance.items`. It then sends "Achievement:collectReward" with a callback whose `(bool arg1, object arg2)` parameters hide that the first is a success flag. The sound and animation run only when `arg1` is true. In the refresh path, `data1` holds the `AchievementInfo` from `DB_Achievement.GetData`, sitting right next to `data`, and only `ItemCount` is read from it. `Process(int tiem)` ignores its argument and calls `RefreshProgress`.

The fix is only renaming: `parts`, `rewardData`, `success`/`result`, `info`, and `time`. I considered reshaping the code, for example folding the reward data setup into an object initializer or making the split-and-index simpler. I decided against it so this stays a rename with nothing to review beyond names. The existing comments already describe intent and still read correctly after the renames. Renaming `Process`'s parameter does not affect callers that pass it positionally or subscribe it as a delegate. I still need to check that no caller uses a named argument `tiem:`. Nothing else in the project should need to change, since every other rename is local to a method or lambda.

The comment about `data` being dereferenced before its null check points to a real problem. That needs its own change, not this one. Any test should confirm behaviour stays the same: "0/1" with Value 5 gives a target of "5", content with no slash gives an empty target, one reward entry is queued per item, and the claim sound plays only on a successful response.